The zone color lookups in this model still read their 10-zone palettes from the SwatMap color helpers. They should read them from the TalreVan color helpers instead, so that zone colors match the rest of the code that already uses TalreVans.

Two places in this model pick zone colors from SwatMap helpers today. The first is the switch on zone count, whose `case 10` and `default` branch fills `zonecolors` from `SwatMapColors.Standard10ZoneColors()`. The second is `GetImageryZoneColor`, which reverses `SwatMapImageryColors.Standard10ZoneColors()` and indexes it with the zone clamped to 0–9. I want both to use the matching TalreVan helpers, `TalreVanColors` and `TalreVanImageryColors`. That means adding a using for `CropRecordsPCL.TalreVans`. I am changing only the source class and keeping the method names. The reverse, the clamp and the length check stay as they are, and the other switch branches are untouched.

I still need to confirm that the TalreVan helpers expose `Standard10ZoneColors()` with the same return shape and enough entries. The `index < zonecolors.Length` guard in `GetImageryZoneColor` covers an imagery palette that turns out shorter. I should also check whether the `CropRecordsPCL.SwatMaps` using is still needed here. A test should fix the color returned for a 10-zone map and for imagery zones 0 and 9, so that zone 0 gets the last TalreVan imagery color.